The Home screen's election popup is unreliable. Home treats an election as pending even when the server has published no election schedule, and it loads election popup data regardless. When the popup is shown, the callback that lets Home continue after it is not kept, so closing it may not hand control back. What I want is this. After an election ends, Home shows its result once, after the day's other popups, with the winner and ranking, and gives the result reward exactly once. With no schedule, nothing election-related should happen. The mission boards also need test coverage.

Today `ElectionChecker` in `HomeSceneLogic` calls `ManageClientElectionData` and reads `GetFinalElectionSchedule`, but then returns true unconditionally. The fetched schedule is ignored. Every caller therefore believes an election exists, and `electionPopup.DataLoad()` runs during Home's setup with no guard at all. I want the checker to report what it actually found, true only when there is a final schedule. I also want `DataLoad` to run only when the checker says so. That way a user with no election never triggers loading against a missing schedule.

The second problem is in the show path. Home calls `electionPopup.ShowPopup()` with nothing, so the popup has no way to tell Home it has finished. Home chains its popups (daily reward and so on, then the election). The election popup needs the end delegate, and it must keep it once it decides to show. I plan to pass `endElectionPopupDelegate` through and store it in the popup before the show animation runs. The store belongs after the `_showFlag` early return, so a popup that declines to show never holds a stale callback.

I prefer these small fixes over reworking how Home sequences its popups. The checker already exists and is already consulted before showing. Making it honest fixes both the load and the show sites at once, and it adds no second notion of "is there an election".

Most of the work is pinning this down in the Home tests. A helper publishes an election that ran from three days ago until yesterday, but only if no final schedule already exists, because the fixture's state persists between tests. It spins the roulette and re-enters Home. It then keeps passing the daily reward until the election popup becomes active, bounded at 300 steps. The result test starts by returning early if the result reward has already been recorded, since a previous test in the same fixture may have claimed it. It then spins the roulette and reads the gold. It then asserts that the popup shows three ranked candidates and that the name label is the first rank's servant name. It checks that gold rose by the result popup's `AttentRwd_0_Qt`. It confirms the item popup and then the popup's confirm button. Finally it checks that the popup closes and that today's day is recorded in `clientData.electionData` with the result popup ID. The closing check is what exercises the stored delegate.

The edge case that matters is repetition. A second test runs the first, re-enters Home, and asserts that the popup is not active and that gold is unchanged. It also calls `doElectionReward` directly and expects `ALREADY_ELECTION_REWARD`, so the server refuses a double payout even if the client misbehaves.

While I am here, I want coverage for the mission boards. The normal board test marks the board's eight missions done on the server and opens the board from the menu bar. It claims each slot's reward, expecting every mission to reach `AfterReward` and gold to rise by 8 × 100. It then claims the board reward and expects `isReward`, the added `CompleteRWD_Value_0` gold, and `iMission` advanced to `NextBoard`. The event board test covers the user with no event mission. Opening it should show the `MISSION_NOT_FOUND_EVENT` alert and leave the board view closed.